Re-running the item import adds the unit-1 barcode again every time, even when the item already has it. The result is duplicate rows in MalzemeBarkodlari for the same item, barcode and company. A barcode should be written only if that item doesn't already have it.

Today, after the item is saved, the import builds a MalzemeBarkodlari with BirimSira 1, the row's barcode, the item's MalzemeId and FormMenu.SirketNo. It always adds it and saves. Any exception is swallowed so the import continues. For an item that already existed, this inserts the same barcode again on every import.

I'll check the context for an existing row with the same MalzemeId, Barkod and SirketKodu before adding, and skip the Add and SaveChanges when one exists. I won't rely on a database constraint plus the catch. A failed insert would stay tracked in the context and break later saves. A query is also explicit about intent. It stays inside the existing try, so a failing query is still swallowed. The sibling import screens do the same barcode insert and need the same guard.

A test should import the same file twice and find exactly one barcode row per item. It should also check that a different barcode for an existing item is still added.